The Webbrowser menu has no entry for the PixelFighter website, so users have to open it themselves. Add a PixelFighter entry that opens the site in the toolbox's built-in browser tab and behaves like the other website entries. That keeps the community links together in one place.

The main form already has click handlers for the other website menu items. Each one selects the browser tab with tcToolbox.SelectTab(4), navigates wbToolbox to the site, plays a sound file from the application's sound folder, and writes any error to the top of tbDebug through an On Error GoTo BC block. I'm adding tsmiPixelFighter_Click using the same pattern. I could factor all these handlers into one shared helper, but that would change every existing handler for a single new entry. Copying the existing form keeps the change small and consistent. The handler expects a pixelfighter-website.wav file in the sound folder. If that file is missing, Audio.Play probably raises an error, which ends up in tbDebug rather than crashing.

Other pieces have to change too. The tsmiPixelFighter item must exist in the designer under tsmiWebbrowser, and it needs the same hover and leave colour handlers as the other items. The sound file must be shipped. A test should check that the item sits in tsmiWebbrowser.DropDownItems and that clicking it makes tab index 4 active.